The logic that decides whether a marker's sound still needs loading is duplicated in the distance-update loop rather than owned by the sound loader. Callers can disagree with the loader's own state. Loading should be a single request the loader handles consistently wherever it is called from.

Right now, when a marker's distance (computed distance minus geo.radius) is within soundLoadingDistance, the update loop only calls loader.LoadSound() if MarkerSoundReady is false and loader.IsDownloading is false. That means the caller second-guesses the loader using two flags that the loader and marker maintain elsewhere. If those flags ever lag behind the loader's real state, an in-range marker probably never gets its load retried. Other callers of LoadSound would also have to copy the same guard. I'd rather make LoadSound itself a no-op when the sound is already ready or downloading, and have the loop call it every time a marker is in range. That is simpler than keeping the guard in sync in every caller.

The unload branch keeps its conditions: it runs only when out of range, the marker isn't isSynchro, and the sound is ready or downloading. Only the braces change. The Trace calls stay as they are. The loader needs the matching guard, which I'm adding in its own file. A test should confirm that repeated in-range updates trigger one download and not many. It should also confirm that a marker already loaded is left untouched, and that moving out of range still unloads a non-synchro marker.